The discovery workers do not yet handle two account-level requests that the storages service sends on "storages_specific_storage". The first asks them to test an account's stored storages again. The second asks them to autodiscover an account's storage units. Today an account's storages get no new status, and buckets the account can reach but has no storage on are never offered as new storages. Each worker should report every tested storage as operational or as errored. Each worker should also ask to add a storage for every bucket of the account that no existing storage covers, keeping the account's group and the protocol.

StoragesRpcService is the shared base that each protocol's worker derives from. It already subscribes to credential validation, partition validation, storage validation, creation and single-connection testing. It can already list an account's units through EnumerateSources, which for S3, Google Cloud and Alibaba returns bucket names. No code here listens for a TestStoragesSpecificEvent or a ProcessAccountStorageUnitsEvent, so nobody answers those messages. That explains both gaps: account storages never get re-tested, and new buckets are never proposed.

I plan to add two more message subscriptions next to the existing ones, using the same Options helper. One goes on StoragesEvents.TestStoragesPrefix and the other on AccountsEvents.ProcessAccountStorageUnitsEventPrefix. The handler for testing storages runs the existing connection test for each storage in StoragesMessage with the account's credentials. For each one it publishes a TestStorageFinishedEvent with status Operational, or Error with the message "REST_API_MSG_TEST_STORAGE_FAILED". The autodiscovery handler lists units through EnumerateSources. It drops any unit that an existing storage of the account already points at, and publishes an AddStorageRequestEvent for each remaining unit, carrying the account id, group id and protocol type.

The base class can list units, but it cannot turn a unit name into a storage source, because the source shape differs by vendor. A virtual UnitSource(string unit) that returns null by default handles this. The bucket-based workers override it to serialize their own source message with BucketName set to the unit. Protocols without account units then simply make no storages, so they need no special case. Matching a unit against existing storages should compare serialized sources, or probably the parsed bucket name, rather than raw strings. Existing sources may carry extra fields or a different property order, and I still need to check how the uniqueness check compares locations so I can reuse that logic. One failing storage must not stop the others from reporting, so each test gets its own try/catch. If EnumerateSources returns null, autodiscovery should publish nothing.

Other files also change. The Amazon, Google Cloud and Alibaba handlers need their UnitSource overrides, and the class summary should mention the new account duties.

The tests in the Amazon suite run against Moto. The first publishes a test request holding two storages: one on the shared reachable bucket and one on a bucket name that does not exist. It waits up to 300 × 100 ms for both finished events, then asserts Operational for the first and Error with "REST_API_MSG_TEST_STORAGE_FAILED" for the second. The second test creates an extra bucket and counts all buckets minus the one already stored. It publishes a ProcessAccountStorageUnitsEvent for a fresh account id and filters the add requests by that id, because other tests share the bus. It asserts that the new bucket is requested, the stored bucket is not, and the protocol is AwsSdk with group "g".